Calling StartToFreshData twice in quick succession on the telescope hardware thread can start two polling threads, because the "already running" check can pass for both calls before either thread starts. Only one poller should ever run. Duplicate pollers waste work and can collide when updating hardware state.

Right now StartToFreshData checks bIsFreshDataThreadRunning, clears m_bIsStopFreshData, and starts a new thread running FreshDataThead. The existing comment says the running flag is only set inside the new thread. So there is a window between the check and that thread setting the flag. A second caller can see false in that window and start a second poller. I can't fix this by reading the flag more carefully. The check and the set have to happen together, before the thread starts.

My plan is to add a dedicated private lock object and wrap the check in it. Inside the lock I set bIsFreshDataThreadRunning to true before calling Start, so the check and the set happen as one step under the lock. The thread body probably still sets the flag to true and then false when it exits. Setting it to true again does no harm, but the clear on exit needs a look. A stop followed by an immediate restart might interleave with the old thread clearing the flag after the new one has set it. A test should call StartToFreshData concurrently from several threads and assert that exactly one poller runs.